The DHCP packet code is full of bare numbers. Option lookups and builders use literal codes such as 50, 51, 53, 54, 1, 3, 6 and 255, and there are other magic values elsewhere: the BOOTP op 1/2, the server port 67, the -1 "no index" sentinel, and a 3660000 ms expiry. Someone reading RequestedIp or AddRouter has to know the RFC numbers by heart, and it is easy to use the wrong code in one place. Please replace these literals with named values so each use states its meaning. Wire behaviour must stay exactly the same.

In this packet class, every option accessor and builder works with raw option codes. RequestedIp checks `options.ContainsKey(50)` and then indexes `options[50]`. ServerId does the same with 54, MessageType with 53 and LeaseTime with 51. The Add* helpers assign `o.code` directly: 255 for the end marker, 53 for message type, 1 for subnet mask, 6 for DNS, 54 for server identifier, 51 for lease time and 3 for router. Each of these numbers appears twice in the getters, once in the lookup and once in the fetch. That doubles the chance of a typo that would go unnoticed, because any byte is a valid dictionary key.

The parser and serializer in the other files also compare option codes against literal 0 and 255 for PAD and END. They need the same names so the whole option handling agrees on one vocabulary. I plan to use an `OptionType` enum whose members carry the RFC values: PAD, SUBNET_MASK, ROUTER, DNS, REQUEST_IP_ADDRESS, IP_ADDRESS_LEASE_TIME, DHCP_MESSAGE_TYPE, SERVER_IDENTIFIER and END. Since `options` is keyed by byte and `DhcpOption.code` is a byte, each use casts with `(byte)OptionType.X`. An enum makes more sense than a set of loose byte constants because the codes form one closed family, and the message-type values already have their own `DhcpMessageType` enum that gets cast to byte in AddMessageType. I'm keeping the dictionary keyed by byte rather than by the enum. Changing the key type would ripple through the parser and serializer, and unknown option codes from clients still have to be stored.

The other literals in the project get the same treatment, each in its natural home. The BOOTP op field uses a `BootOpType` with REQUEST and REPLY, used where the reply header is filled in and where incoming packets are checked. The listener port 67 becomes `Constants.DHCP_SERVER_PORT`. The -1 index sentinel becomes `AddressPool.INVALID_INDEX`, and the expiry threshold becomes `DhcpConfigure.DEFAULT_RECYCLE_INTERVAL`. This is rename-only work, so every named value must equal the literal it replaces. If any one drifts, for example INVALID_INDEX not being -1 while `_cache.GetFree()` or `Exist` still return -1, the allocation logic would silently break. I still need to check what those pool methods return and make sure the constant matches.

Control flow does not change. The validation conditions in the getters are untouched: exactly 4 bytes for RequestedIp, ServerId and LeaseTime, and a non-empty value for MessageType. The builders still set `len` from the array length, except for the message type, which gets a fixed length of 1, and the end option, which gets no length. The serializer still writes a lone END byte when there are no options, and still appends END if the loop never met one.

One detail deserves care. The `(byte)` cast on an enum is only safe if every member's value fits in a byte. END is 255, so the enum should be declared with a byte underlying type, or at least keep all values within 0 to 255.

For tests, the point is that the output does not change. I'd build a packet with every Add* helper, serialize it, and compare the bytes against the expected RFC layout: code 53 with length 1, code 54, code 51, code 1, code 6, code 3, and a trailing 255. I'd also parse a captured DISCOVER/REQUEST and assert that RequestedIp, ServerId, MessageType and LeaseTime return the same values as before. A small assertion that each enum member equals its RFC number would catch any future mistake in the table itself.